Several event handlers in the error-report dialog and the database settings form have names that don't match the control or timer they serve. Examples are errorTimer_Tick on endTimer, velletecButton1_Click on uiShowDetails, and SettingsForm_Load on the DB settings form. These should be renamed to match their sources so the wiring is readable and easier to maintain.

In the error dialog, showEndTimer attaches a handler called errorTimer_Tick to endTimer.Tick. Nothing else about that name matches a timer: the field is endTimer and the method is showEndTimer. The comment above the static error assignment also points at errorTimer_Tick as the reader of that flag. I'll rename the handler to endTimer_Tick and update both the subscription and the comment, so that a search for endTimer finds everything involved. The behaviour stays the same. The handler is still added on every showEndTimer call, so the existing note that this must run only once per instance still applies.

The rename has to happen together with the designer wiring in the related files. The button handlers become uiShowDetails_Click, uiSend_Click and uiCancel_Click. The form load handler becomes DBSettingsForm_Load, and _uidatabasesComboBox_Enter gets fixed casing. Each method and its += line must change together or the build breaks. There's no logic to test; a compile check plus opening each dialog once to confirm the clicks, the timer close and the form load still fire is enough.